The Wayk sign-in and sign-off code depends on the shared WebAuthenticationManager. It should handle both steps itself, against the Wayk data source's own server and account settings. The behaviour stays the same: a matching account logs in, a different account counts as a cancel, and logoff only clears cached credentials.

Right now, after the user finishes web authentication, the login path asks WebAuthenticationManager.IsUsernameMatching(_dataSource) whether the signed-in account matches. If it matches, it sets _dataSource.IsLogged. Otherwise the attempt counts as a cancel. Logoff calls WebAuthenticationManager.ClearCachedCredentials(_dataSource.ID) and leaves IsLogged untouched. I want this class to stop going through the shared manager. The data source now has its own WaykHost and UserName, so the check can be a direct case-insensitive comparison of Credential.User against _dataSource.UserName using StringComparison.OrdinalIgnoreCase. Logoff can remove the stored token through a TokenStore keyed on _dataSource.ID.

Edge cases: if UserName is null or empty, string.Equals with a non-empty user returns false, so that case becomes a cancel. I still need to check whether Credential.User can be null, and whether any other caller still relies on the manager methods. A test should cover a differently-cased name counting as a match, a different name counting as a cancel, and logoff removing the token while leaving IsLogged unchanged.